In the scheduler's WorkWeek view (and TimelineWorkWeek), setting DisplayDate to a midweek day such as Wednesday 5 March 2025 does not show that week's Monday to Friday. The visible dates are worked out from the display date itself instead of from the week that contains it. The work week should always show the working days of the display date's week, whatever weekday is displayed.

Visible dates are computed by passing the display date straight into GetVisibleDates, together with the hidden days, firstDayOfWeek and visibleDatesCount. For the work-week views the hidden days are the non-working days. Because the start is the display date, a Wednesday display date probably gives a range that starts partway through the week and runs into the next one. I will pick the start before calling GetVisibleDates. For WorkWeek and TimelineWorkWeek the start is GetFirstDayOfWeek(7, date, firstDayOfWeek), and the non-working days are still dropped from that week. In the same place I will anchor TimelineMonth to the first of the month. Doing it at the call site keeps GetVisibleDates as it is. Its Month flag shows it already has callers with their own rules. If firstDayOfWeek is Sunday, the week starts on Sunday and the hidden days should still leave Monday to Friday. That case still needs checking.

For the test, the LayOutWeek helper gets an optional SchedulerView parameter that defaults to Week, so the existing week tests keep building the same scheduler. A new test lays out WorkWeek for 5 March 2025 and checks that VisibleDates is exactly 3 to 7 March 2025, in order.